After a well top is moved, its true vertical depth and subsea depth probably stay at the old values even though its measured depth changes. Asking for a top by a name the well does not have should report failure, not success. Both matter because callers trust these values.

The existing test moves T1 and checks the TVT and TST columns that GetWelTopInfoByName fills in. It never checks the moved top itself. I suspect the move writes the new depth through getDepth but leaves the "tvd" and "tvdss" attributes untouched, so other readers of the top get stale values. The fix belongs where the move is applied. It should recompute both attributes from the new depth with the same well conversion used elsewhere, not patch them up later in the info lookup. For this vertical sample well, depth 1200 should give tvd 1200 and tvdss -1100.

I also want GetWelTopInfoByName to return false when no top matches TopName. It should still return true for a real top that has blank dip fields, like T3. The tests should check all three values on the moved top, and check that the name "none" returns false on the same W1 suite.